Images stored in the zone designers fail to load when the program runs somewhere other than Windows. Picture paths, the QR placeholder bitmap and background image paths are saved with backslashes. On a system whose directory separator is the forward slash, Image.FromFile cannot find those files. Picture objects and zone backgrounds should load from the same stored paths on any platform, without rewriting existing layouts.

In cZone, three places hand a stored path straight to Image.FromFile. The first is the QR placeholder, which is strBildname with "##QR-A4##.bmp" appended. The second is a picture object's file, strbild, which is then used to compute Pic.Proportion from width over height. The third is the background, which is drawn into a bitmap the size of pnlWorkArea. These strings come from saved layouts or are built with "\" separators, so they only resolve where the backslash is the directory separator. I would rather fix them where they are read than rewrite the stored data. Existing layouts then stay untouched and keep working on Windows. There, replacing '\' with IO.Path.DirectorySeparatorChar swaps a backslash for a backslash, so nothing changes.

I only convert the argument passed to FromFile and leave strbild and strBildname themselves alone. That way whatever the code keeps or saves keeps its current form. cGruppenZone has the same two patterns, the picture load from dFile and the background from filename, and needs the same treatment. An edge case is a filename that really contains a backslash on a Unix file system. That is unlikely for these assets, and I accept it. A test should load a layout whose image path uses backslashes on a non-Windows host and check that the image loads and the proportion is set.